In the analyzer that converts the obsolete picker-source color custom property, the branch for fields names its local `field`. Newer C# versions treat `field` as a keyword inside property accessors, so this code draws a compiler diagnostic and may change meaning. It should compile cleanly with behavior unchanged.

When the target is a `Field`, the branch binds it to a pattern variable called `field`. It then opens an undo group on its workflow, calls `_formManager.SetColorAttribute`, removes `obsoleteCustomProperty` through `_customPropertyManager`, and closes the group with the `ConvertProperty` message. This code probably sits inside a lambda returned from a property such as `Fix`. If so, newer language versions treat `field` there as the property's backing-field keyword, and the compiler complains that a local uses that name. The clean fix is to escape the identifier as `@field` everywhere it is used. Renaming it to something like `f` would also work, but escaping keeps the name readable and matches how the rest of the branch reads.

Nothing else in the branch changes. The column branch and the fallthrough for other picker sources stay as they are. A test should check that applying the fix to a `Field` still sets the color attribute and removes the custom property in a single undo group. It should also check that the project builds without the `field` keyword diagnostic. It is worth looking for other places that declare locals named `field` inside property accessors.